When the application refuses to start early on, for example because a start check fails before the UI platform exists on that thread, the message meant to explain why never reaches the user. In that state there is nothing to show it through. The user should still see the message, even if only as a plain message box. Separately, form services should also get the window's controller when they attach.

Right now both ShowMessage overloads go straight to Wait(UIManager.ShowMessageAsync(...)). That path needs a live UIAppContext on the current thread. If the start is refused before the platform is set up, UIAppContext.Current is null, so the message has nowhere to appear. I'll route the DataStateType overload through the UIMessageType overload so there is only one place to decide. That overload checks UIAppContext.Current. When it is null, it falls back to MessageBox.Show(message, title ?? string.Empty), so a missing title gives an empty caption. Otherwise it keeps the existing UIManager path. A plain box loses the message type, which is acceptable this early. ShowException probably needs the same check, so I should look at it.

In the form wiring, the Shown handler calls service.Attach(ViewModel, form). It should also pass _controller. The service's Attach signature and every implementation have to change along with it. A test should cover a null context reaching the message box, and the normal path staying unchanged.